The ClientBase helper that writes a named JSON string field into request bodies is called `i`. That name says nothing about what it does. It is used all over the Backblaze B2 and Dropbox request builders, which makes those builders hard to read and review. Callers should use a name that states its purpose. The requests sent must not change.

In this file, the B2 start-large-file and update-bucket builders call `((ClientBase)this).i(...)` to emit fields such as bucketId, fileName, contentType and accountId between `dud.Lq()` and `dud.LE()`. The "b2/x-auto" fallback for contentType is written through the same call. The helper takes a field name and a string value and writes them as a JSON string property. Its one-letter name hides that, and it sits next to other short helpers like `f`, `g`, `m` and `R`, so a reader cannot tell which one writes what. I am renaming it to WriteJsonStringAsync rather than wrapping it. A wrapper would leave two names for one operation.

The rename has to reach every caller at once or the build breaks. That means the B2 copy, key and bucket builders, the Dropbox delete, download, cursor, metadata, move and upload code, and the state machines that call it through `this.owner`. In the same pass, `l`, which probes a response path such as "/json/cursor", becomes TrySelectAsync. I am leaving the other short helpers as they are for now. Arguments, field order and the contentType fallback stay exactly the same. A test should confirm that the JSON bodies built for start-large-file and update-bucket are unchanged byte for byte.